When the library talks over a serial port, only bus-framed (ExtendedBannerBus) replies are received correctly. Text and Modbus replies carry no length field in a header, so the receive step cannot tell where they end. These devices should work over serial too, and a complete reply should be reported as a normal framed reply.

In the serial connection setup, _ReceiveData is bound straight to SerialRX for every message type. SerialRX works out how long a reply is from the length field in the bus header, which only ExtendedBannerBus frames have. Text and Modbus replies have no such field, so those exchanges go wrong over serial. SerialDXM_RX2 already takes a reply once the line stops growing. That suits unframed replies, but it reports Errors.Success, while TXRX apparently treats Errors.None as the "framed reply received" outcome.

I'll bind a small dispatcher to _ReceiveData. It sends ExtendedBannerBus messages to SerialRX unchanged, and everything else to SerialDXM_RX2 with 5 as the second argument. It then maps Success to None, so the caller sees the same result as with a bus frame. Changing SerialRX itself would put the bus framing logic at risk, so I'd rather keep it as it is. Tests should cover three things. A bus message still takes the SerialRX path. A text or Modbus reply gets RXStatus None and the full RXMessage. Any failure status from SerialDXM_RX2 passes through without being mapped.